The network warning code still compares the current NIC configuration against outdated enum members (NicType.Mobile2, MobileTechnology.Gprs). The NIC and mobile enums now have a unified naming across the project. The 2G-specific warning and the general mobile-data warning must keep triggering for mobile connections, and the code must build against the current enums.

The warning logic checks a_NicInfo.CurrentNicConfig.InternetSource against NicType.Mobile2 in two places: the 2G check, which then requires MobileTechnology.Gprs, and the general mobile check guarded by _WarnMobile. Other code now uses NicType.Mobile and MobileTechnology.Mobile_2G/Mobile_3G/Mobile_4G, along with NicType.Unknown, Ethernet and Wireless. The old names here are therefore stale. At best they no longer compile. At worst they never match a real mobile connection, and both popups would silently stop appearing.

I'm renaming the references rather than adding compatibility aliases. The rest of the project is moving to one naming scheme, and keeping aliases would preserve the confusion, such as Gprs naming a technology while Cellular_GPRS names a subtype. Mobile_2G is the right replacement for the technology-level 2G check, not the subtype Cellular_GPRS. The order of the two checks and their popup parameters stay as they are. A test should confirm two things. A Mobile connection with Mobile_2G shows the 2G popup. Mobile with Mobile_3G or Mobile_4G shows only the general warning when _WarnMobile is set.